In the screen's HandleInput method, the local input-device variables are called `id` and `controllingPlayerid`. These read like player indices rather than InputDevice objects, so the stats-toggle logic is hard to follow. Give them names that say what they hold, and keep the behaviour exactly as it is today.

HandleInput first walks the player settings, up to GameSession.MaxPlayers, and takes the first non-null InputDevice as the controlling device. It then checks whether button A was pressed, with the out parameter giving the device that pressed it. For each player, it toggles that player's stats page if the press came from the player's own device. It also does so if the player has no device and the press came from the controlling device. The locals holding these devices are named `id` and `controllingPlayerid`. Those names suggest an identifier or index, and the inconsistent casing makes the comparisons harder to read.

I'm only renaming the locals, to `device` and `controllingDevice`, and every use inside the method changes with them. They are locals, so nothing else in the file or project has to change. I'm not touching the loop bounds, the null checks or the equality comparisons. I won't refactor the fallback logic either, so the current behaviour is kept. No new test is needed beyond confirming it still builds. Any existing check that button A toggles the right stats pages, including the fallback to the controlling device, should still pass.